In Adventure mode, after I place blocks from the slots, quit, and reopen the game, the emptied slots show their blocks again instead of staying empty. Slots that were used before the restart should stay hidden when the saved game resumes, so the board and tray match the saved state.

When the saved tray is restored, each of Block1, Block2 and Block3 gets its item types from listDataBlock. The block is activated and its init animation played only when Item1Type is not ItemType.NONE. Nothing ever deactivates a block whose saved type is NONE. So whatever active state the slot object already had carries over, and a slot that was placed before the restart can show up again. The fix is to set the active state from the condition directly, in both directions. The animation stays inside the existing branch so that empty slots do not animate. I considered adding an else branch that deactivates the block, but a single SetActive on the boolean is tidier, and it does the same for all three slots.

The test needs a returning player with advanced mode unlocked, keyed by TotalScoreUnloclAdvancedMode, spelled as the game spells it. The player enters Adventure, drags slots 1 and 2 onto the board, and pauses so the state is saved. Then a new Play starts from that saved data, re-enters Adventure and checks that the screen reports slots 1 and 2 as empty ("--"). Slot 3 is left unasserted.